Two test classes each carry their own private copy of the same helper that picks an unused loopback TCP port. The duplication should go away: tests that need a port nothing is listening on should use one shared helper, so the logic lives in one place.

Right now each of the two test classes defines a private doGetFreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. Both copies are identical. Each class already calls TestEnvironment.Ensure(), so TestEnvironment is the natural shared home. I am adding a public static GetFreePort there, next to Ensure, and I need System.Net and System.Net.Sockets imports in that file.

Every call site then switches to TestEnvironment.GetFreePort(): the REST status-code test, the SMTPCheck closed-port test, the Python SMTP server test and both LB4 retry tests. After that, both classes may no longer need their System.Net or System.Net.Sockets usings. That depends on whether they still use HttpListener or other types from those namespaces, so it needs a look. The known race stays: the port is free only at the moment it is asked for. The summary says so. Behaviour is unchanged, so the existing tests cover it.